The level-music selection in MusicManager goes through a single-use local, `clamNum`, that is read once and then dropped. Inline such temporaries so the code reads directly, matching the cleanup going on elsewhere. Which track plays must not change.

When single-player is active, the editor is off, `MidGame.currentTouchLevelNode` is set, and `actionMusicActive` is non-empty, the method copies the node's `clamNum` into a local. It then takes that value modulo the array length to get `levelMusicIndex`. The local is used only there, so it adds a line without adding clarity. I read `clamNum` straight off `currentTouchLevelNode` inside the modulo expression. The early-return guard still runs first, so the node is non-null and the length is positive at that point, and there is still no divide-by-zero risk.

The choice of `nextMusic`, the increment, and the wrap check below all stay as they are. The same single-use-temporary cleanup is being applied in the boss code around `LineHitWallObjs6` calls. A test should pin down that for a given `clamNum` and array length, `nextMusic` and the resulting `levelMusicIndex` are the same as before. It should include a negative `clamNum`, if that can occur, since C# `%` keeps the sign.